Two problems in the waffles module. First, after the reset button is pressed in the syrup step, the previously chosen syrup keeps its tick in the scroll list, and picking that same syrup again does not put it back on the waffle. The player should be able to reset and choose the same syrup again with normal results. Second, the eating step breaks when a scene has no deco object. Such scenes are valid, and eating should work in them as usual.

The reset handler in the syrup step destroys the deco children, clears the syrup's DynamicAsset url and sets m_SelectSyrup back to -1. It never touches m_prevSyrup, so the "right" tick on that scroll item stays visible. The selection code probably treats a tap on m_prevSyrup as a repeat and ignores it, which is why tapping the same syrup again does nothing. So the fix goes in the reset handler itself: when m_prevSyrup is set, hide its "right" child and clear the field. After that, a tap on the same item is handled as a fresh selection. I prefer this to special-casing repeat taps in the selection logic, because reset is the point that should return the step to its starting state. In the eating step, the code that hides waffle, syrup and deco calls deco.SetActive(false) with no check, so a scene without deco fails there. A null guard on deco fixes it. The other calls are left as they are.

In the tests, the step-14 syrup test should press reset (dispatch EVENT_CLICK_RESET_BTN and run a frame), then assert that the tick at ViewPoint/Content/1/right is inactive. It should then tap the same syrup and assert that the tick is active, Ticked("syrup10g") is true, and the syrup url on waffle1 is not empty. The step-15 theory should gain a deco flag, with a case of syrup 2 and deco null, so that eating still completes and moves on to the choose scene when there is no deco.